The boot-to-tutorial test only checks that the tutorial hides the system region. It does not check that the song info line and the system background are hidden too, so a regression that left either visible over the tutorial's background would pass unnoticed. The end-to-end test should confirm that both are hidden.

Today, once the boot flow lands on _map_tutorial and the map player starts playing, the test only asserts that GameObject.Find("Region_System") returns null. The BGA-level tutorial test used to build its own SongInfo and SysBg objects under the map player. Those are dropping out of that test, because the map player scene now names its m_songInfo part "SongInfo" and adds a SysBg child, so the real scene is where they belong. I can't find them with GameObject.Find, since that skips inactive objects and a null result would not tell "hidden" apart from "missing". So I take the map player's children with GetComponentsInChildren<Transform>(true) and use Single on each name.

Single also pins down the scene setup itself: it fails if either part is absent or duplicated. The assertion should be that neither SongInfo nor SysBg is activeSelf, checked right after playing begins and before the jump past bar 33 that returns to StartUp. For that I need System.Linq. I'll widen the existing comment to mention the song info and the background as well.